This is a cleanup pass over the theme helper and the window and control base classes, with no change in behaviour. The first-run flag and its check method are misspelled "Frist…" wherever they appear. The theme helper hard-codes the full theme resource path instead of reusing its prefix, and a few lines are redundant: a do-nothing discard, a vague local name, and needless casts and qualifications. These make the code harder to read and to search. Themes, saved settings and first-run detection must work exactly as before.

Today `ThemeUri` builds its pack URI by writing out the MahApps.Metro themes path inline. The same path probably lives in `ThemesPrefix` already. I'll build the URI from `ThemesPrefix` with the theme and accent names appended, but only after confirming that its value is identical to the literal, trailing separator included. The result is still built as `UriKind.Absolute`, so any difference in the prefix would break theme loading. After `ThemeResource` is assigned, `_ = ThemeResource;` discards a value and does nothing, so it can go. In the icon lookup I'll rename `obj` to `resource`. The config reader qualifies `ThemeHelper.AccentLightDefault`, probably from inside that same class, so the bare name should resolve to the same constant. I need to check that it does.

The wider fix is the typo. `WindowIsFristinitialize`, the `aFristinitialize` parameter of `InitializeControlConfig`, and the public `Fristinitialize` fields on the base control and base window all get renamed. Every caller must change together, including the resize-restore check in the window and anything else in the project that reads these fields. The registry path comes from `Feature`, not from the field name, so stored settings are unaffected. While I'm in that helper, I'll also use pattern-matched `ProgressDialogController` variables, inline the adorner, and drop the `(double)` cast on the NumericUpDown value. That last one needs care: I must confirm that the inferred return type of `ReadValueFromRegistry` still converts implicitly. A test should pin down the exact `ThemeUri` string for one theme/accent pair. It should also check that first-run detection returns true when the registry path is missing and false once it exists.